ChineseCap, the helper that maps Chinese characters to their initial letters, carries dead and noisy code: an unused variable, a throwaway array allocation, a redundant string conversion and pointless casts. It should read cleanly while returning exactly the same letters as today.

Right now ChineseCap allocates a two-byte array that the first GetBytes call immediately replaces. It declares j, which is never used. It calls ToString on what Substring already returns as a string. It also casts each byte to short and stores it in an int before computing i. None of this changes the result. A byte is already 0–255, and byte arithmetic promotes to int, so ZW[0] * 256 + ZW[1] assigned to the long i gives the same value the casts produced. Every range check, such as 45217 to 45252 for "A", sees identical input. I'm leaving the range table and the Encoding.Default lookup alone, because reworking either would change behaviour rather than tidy it.

This matches the small naming and comparison cleanups being made alongside it, so I'm keeping it strictly mechanical. A test should confirm the output is unchanged. That means a character whose code falls in a known range, such as "A", and a two-byte character outside every range, which contributes no letter. Ideally the test runs across a mixed string.